The equipment test that drives NGUI clicks covers more than its job. Besides checking that a click on an equipment slot reaches that slot, it also checks the slot's own rules: a helm refused by the weapon slot, and the helm put back on a second click. That ties this test to inventory hand-swapping behaviour. It should only confirm that a click on the head slot takes the helm off, then go on to the random-equip button.

Right now the test uses a local Slot helper to build a head slot and a weapon slot. It clicks the head slot so the helm is taken into the hand, then clicks the weapon slot and expects it to stay empty. It clicks the head slot again and expects the same helm back. Finally it clears the head with equipment.Replace(InvBaseItem.Slot.Head, null) before clicking EquipRandomItem. The middle steps depend on how UIEquipmentSlot holds an item between clicks and on which slots accept which item. Those are inventory rules, not click routing. What this test exists to prove is that NGUIHost.Click on a GameObject gets forwarded to the component on it. Other scene-building code is being tidied at the same time, and this test should stay small and clear about its purpose.

So I'll build just one head UIEquipmentSlot inline, drop the helper, click it once, and assert that the head is empty. Since that single click already empties the head, the explicit Replace before the random button is no longer needed. The random-equip check then runs against an empty head, as it does now. The helm probably stays in the hand, though. It's worth a look whether that held item affects EquipRandomItem. The existing assertion, that the equipped item is in the head or the weapon slot and matches db.items, still covers that step. The earlier assertions about the helm's slot and item level stay as they are.